The user project ID range, from 700 inclusive up to 800 exclusive, is private to this class. Other parts of the code, probably tests, cannot check IDs against it without copying the numbers. Make the range visible inside the assembly. Also fix the misspelled predefined-projects loader name.

Right now ProjectIdStart and ProjectIdEnd are private constants in a class in the DocumentCapture namespace. The doc comment says IDs from ProjectIdStart up to but not including ProjectIdEnd go to user-made projects. Any other code that needs that range has to repeat 700 and 800, and those copies can drift from the real values. I'll make both constants internal. That keeps them inside the assembly without adding them to the public surface. Making them public is more exposure than I need. A property wrapper would be clumsy for compile-time constants. The values stay 700 and 800, and so do the comments.

While I'm in here, I'm renaming the misspelled LoadPrededinedProjects to LoadPredefinedProjects, at both the definition and the call in the loading path. It's private, so nothing outside the class should break. I'll still grep for any other references. The other files that will use the constants still need their own edits. If tests live in a separate assembly, they probably need InternalsVisibleTo; that needs checking. A test should pin down that new user project IDs land at or above ProjectIdStart and below ProjectIdEnd, exclusive at the top.